The firmware upgrader's status goes stale. It stays on whatever it was after a bootloader execute command is sent, and it does not return to idle once an activity finishes. A new upload can also carry over the high memory address from an earlier run. The reported status should always match what the upgrader is actually doing, and each write session should start clean.

The `Status` enum has Idle, Erasing, Writing and Reading, but nothing for running a bootloader operation. `Execute` reports activity and sends `SendCmd_BootloaderExecute` without touching `_status`. So any code that reacts to incoming replies based on `_status` probably handles the execute response as if it belonged to the previous phase. `OnDone` raises `Done` but never resets `_status`, so a finished or failed run still looks busy. When writing starts, `_pktIdx` and `_percentage` are reset but `_wrMemAdH` is not. A second upgrade in the same session could therefore start with a stale upper address.

I'll add an `Executing` value with the next number, 4, and set it in `Execute` before the command is sent. I'll reset to Idle in `OnDone` itself rather than at each caller, because every success and error path goes through it. I'll zero `_wrMemAdH` alongside the other write counters. The response handlers that switch on `_status` still need a look to see whether they need an Executing branch. Tests should check that status is Idle after `Done` fires, Executing during execute, and that back-to-back uploads write from the correct address.